Two places serialize a room's outline as the same JSON "data" object ("build", "pts", "corners"): CmdCreateRoom and the room's memento. Each has its own hand-written copy of both the writing and the reading code. The copies already differ in small ways, and any future change to the format has to be made twice or the two will drift apart. I want a single definition of how a room outline is written and read. Both callers should use it, and the JSON they produce and accept must stay exactly as it is now.

Right now CmdCreateRoom's save and load, and the memento's save and load, each spell out the "data" object in full. On write, "build" becomes "1" or "0", every entry of SurroundPointsV3 is written through StringConverter.ToString, and each corner id goes into "corners". On read, "build" counts as true only when it is exactly "1", points come back through StringConverter.ParseDVector3 in the order they were written, and corners come back as strings. The two readers differ slightly. CmdCreateRoom clears mSurroundPoints and mSurroundCorners before refilling them. The memento skips the clear because it creates a fresh RoomAlgoritmData just before.

The format belongs to the outline data, so I'm moving the write and the read onto the room data class itself. I prefer that to a static helper on CmdCreateRoom, because the memento shouldn't depend on the command. The writer emits the "data" property name as well, which means each caller only has to be positioned inside its enclosing object. For the reader I'm keeping the clear-then-fill behaviour. It is needed when CmdCreateRoom reloads into an existing roomData, and it does nothing on the memento's fresh instance. Both callers therefore keep their current results.

Both call sites change to a single call each. At the memento site I still create the new RoomAlgoritmData first and then read into it. A test should round-trip an outline and check that build, the point order and values, and the corners all survive. It should check that any "build" text other than "1" reads as false, and that reading over existing contents replaces them rather than appending. It should also compare the JSON from each caller with what the current code writes, so stored files stay readable.